When a device write fails and the write response has no results, building the error message crashes with a null reference, so the user never sees the error dialog. The error dialog should still appear, just without a response line when no result exists.

In the write-failure path, the code builds errorString and then appends a "res_Response" line. It reads the status message by calling writeResponse.ResultCollection.FirstOrDefault().StatusCode.Message directly. An empty ResultCollection makes FirstOrDefault return null, so that dereference throws before ShowUserDialog runs. The user gets an exception instead of the error text that has already been collected. The comment above the line even says so.

I'll store the first result in a local and append the response line only when it is non-null. The dialog then always shows, with whatever errorString already holds. I prefer this to inserting a placeholder like "unknown response", because that would need a resource string I haven't checked exists. I'm not guarding StatusCode itself, since I can't confirm whether it can be null. That still needs a look. A test should feed an empty ResultCollection and assert that the dialog is shown with no response line. With one result, the response line should still be appended as before.